The main form's search boxes and book-opening code call helpers named after controls (skinFlowLayoutPanel1_Click, middle_panel_Click, lv_click_read) rather than after what they do. This makes the reading and search flow hard to follow and maintain. The helpers should carry descriptive names, with search, clearing and book opening behaving exactly as before.

The two text-changed handlers each branch on an empty box. The chapter box either calls skinFlowLayoutPanel1_Click(null, null) to restore the list or calls lbl_bInfo_TextChanged to filter. The book search box does the same with middle_panel_Click and search_name_TextChanged. Opening a book calls lv_click_read, read_cur_chapter and reset_chapter_buttons, and starts LoadChapterNames on a background thread. None of these names tells a reader what happens. I'll rename them to ClearChapterSearch_Click, FilterChapters, ClearBookSearch_Click, SearchBooksByName, InitReader, LoadBookmarks, LoadChapters and HideReaderButtons. HideReaderButtons lives in the new partial file and hides btn_Comment, btn_Info, trackBar1 and btn_TopicPage. This is a pure rename, not a restructuring.

The definitions and every other caller in the other partial files have to be renamed too, and probably any designer event wiring that refers to the old click handlers. I still need to check that read_cur_chapter really only loads bookmarks before I call it LoadBookmarks. The background-thread start and the is_currentChapter flag stay as they are. Tests run through the Ui driver should check three things: clearing each search box restores the full list, typing filters it, and opening a book hides the reader buttons and fills the chapter list.